Every place in the UI setup code that spawns a copy of the bad-GUI prefab wraps the call to Instantiate in an explicit (GameObject) cast, and the game manager does the same with "as GameObject". Since Unity's Instantiate is generic and hands back the same type it is given, these casts are redundant noise, and newer Unity tooling flags them. We want these spawn sites to read cleanly without the casts. Behaviour and the positioning and scaling of the spawned icons must stay exactly the same.

In UIRootGUI, four nearly identical blocks each build an icon. Each one computes count and total against slotByRow, calls Instantiate on prefabbbBadGUI, and casts the result with (GameObject). It then parents the object to PanelTopLeft and sets its localPosition and localScale from space, topSpace and myScale. The cast dates from when Instantiate returned a plain Object. The generic overload returns the argument's own type. So if prefabbbBadGUI is declared as a GameObject, the call already yields a GameObject and the cast does nothing. I still need to check that declaration. If the field were typed as Object, removing the cast would stop the file compiling.

I am just dropping the cast rather than swapping it for "as GameObject". The as form would quietly give back null on a type mismatch instead of failing clearly, and the generic call makes any cast unneeded anyway. The same cleanup is going through the game manager. That includes refreshGUI, where the parenthesised as-expression collapses to a direct GetComponent<UIRootGUI>() call on the result. That change also depends on prefabUIRootGui being typed as GameObject. I'm leaving the layout arithmetic and the transform.parent assignments alone. SetParent might be nicer, but that is a separate change and could alter world-position behaviour.

There is no runtime difference to test beyond compilation. A quick check would confirm that the top-left panel still shows the same number of icons, wrapped per row by slotByRow, at the same positions and scale.